Looking up which registered folder a path belongs to uses a plain text prefix match, so a path under "c:\dss2" is attributed to a registered "c:\dss". A folder should only match itself and paths beneath it, with the longest such registration still winning.

GetStatusInfo walks folderList and accepts any key for which pathBase.IndexOf(pair.Key) == 0. Among those keys it keeps the one whose length is greater than the current statusInfo.FolderPath length. The doc comment even admits the match is text-only, so "c:\dss2" resolves to "c:\dss". The prefix test never checks what comes right after the matched text. I'll keep IndexOf and the longest-wins logic as they are. I'll add one condition: either pathBase is exactly as long as the key, or the character at index pair.Key.Length is Path.DirectorySeparatorChar. The length check runs first, so the indexer can't go out of range.

One edge case: if a key were stored with a trailing separator, the character after it would no longer be a separator. I should probably check how keys are normalized before they go into folderList. The same prefix test exists in the SOLLATRA downloader and in DSS.UtilityLib, so those get the same guard. The doc comments in this file and the UtilityLib comment need updating too. Tests should cover these cases: an exact match; a nested path where the nested registration wins over its parent, as in "C:\DSS\In\Sub"; and a sibling such as "c:\dss2" that no longer matches "c:\dss".